UnPackOptions does not unpack anything. It takes the same four values as packing and hands back a combined options integer, so a caller holding packed options cannot recover the security level, quality, fingers to enroll and templates per finger. It should decode a packed value into those four settings.

Right now UnPackOptions has the signature of a packer: it takes securityLevel, quality, fingersToEnroll and templatesPerFinger and produces options. Its body right-shifts those inputs, which mixes the packing and unpacking directions into a meaningless number. I am changing the signature to take options and output the four fields. The method exists to invert PackOptions, so fixing the existing method fits better than adding a new one.

The decode follows this layout: low nibble holds securityLevel plus one, quality in the next eight bits from bit 4, fingersToEnroll at bits 12–15, templatesPerFinger at bits 16–19. Subtracting one restores the level, so a stored zero decodes to -1. I still need to confirm PackOptions writes exactly this layout. Any caller using the old parameter order will stop compiling and needs a look. A test should pack 4, 10, 2, 2, unpack, and check the method returns OK and all four values come back unchanged.